Several UI tests in the suite each carry their own copy of the same block. It is a 200 ms timer that finds any visible message box, records its text and closes it, so that a form action can run without blocking. The copies have drifted. Some record only the text, others the title and text. Some filter on visibility, others don't. Some dispose the timer or stop it in a Finally, others don't. The tests should share one way of running an action while answering and collecting its message boxes, so they behave consistently and stay short.

In the test that starts the sales-report menu, `Iniciar_Sesion` runs through `MenuPrueba.Privado` while a local Timer ticks every 200 ms. On each tick it picks the visible forms whose type name is `MessageBoxForm`, adds `MenuPrueba.TextoMensaje` of each to a list, and closes them. After that the test disposes the timer and asserts the list is empty. The two installation tests hold near-identical copies with small differences. Both installation copies are missing the visibility check, and one of them reads `msgbox_text` by reflection itself instead of calling `TextoMensaje`. These differences are accidental, and each new test that touches a MessageBox is likely to copy one of these variants.

I'm adding one helper to the `MenuPrueba` module that takes an action, runs it under such a timer, and returns the messages it saw. The helper wraps the timer in a `Using` block so it is disposed even when the action throws. Each entry records the title and the text, and only visible boxes are picked up. I choose a helper taking an Action because the callers differ only in what triggers the dialogs. That can be a private method call, a toolbar `PerformClick`, or a whole form's lifetime inside `Using`.

This test now asserts `Assert.Empty` on the helper's result, so the format change to "title: text" doesn't affect it. The two installation tests switch to the helper as well. Separately, `MantenimientoTests.Menu` drops its own setting of `mSistemaAutorizado`, which probably means `MenuPrueba.Menu` handles it now; that's worth a check. The tests should still show that starting the session raises no messages at all and leaves the form closed or hidden.